A cell's line span comes out wrong when its words are not ordered by line offset. For example, words on offsets 2 then 0 yield a span of 1 instead of 3. The span should run from the smallest to the largest offset, whatever the word order, so multi-line cells are measured correctly.

Right now the loop over Words lowers StartLineOffset whenever it finds a smaller offset. Inside the same pass it computes temp − StartLineOffset + 1 and folds that into MaximumNumberOfLines. That difference is measured only against the minimum seen so far. When a high-offset word comes before the lowest one, its span is taken against a start that is too high and never gets recomputed. The existing comment even admits this: offsets 2 then 0 give 1. The fix is to also track the largest offset in the loop and compute the span once afterwards, from maxOffset − StartLineOffset + 1. An alternative would be sorting Words first, but a running max is simpler and leaves the list alone.

I keep the Math.Max against the current MaximumNumberOfLines so any earlier value still acts as a floor. The empty case returns early, so the MinValue/MaxValue sentinels never meet. I'll update the comment. Tests should check that words at offsets 2 then 0 give 3, that 0 then 2 gives the same result, and that a single word gives 1.